The hero roster and player code still looks up hero attributes, game tables and UI notifications through the old naming schemes. Hero, the character window and the new enemy code have already moved to one shared set of attribute, table and message identifiers. Because of this mismatch, player logic and the rest of the game can disagree about which attribute slot, table or event is meant. Examples are activation, battle order, fashion, level, fighting score, VIP stamina and hero-switch notices. Player should use the same identifiers as everything else, with no change in gameplay behaviour.

Player reaches into each hero's CharacterAttribute by key all over the place. It also loads rows through TableManager.GetTableData and tells the UI about changes through Messenger.Broadcast. Every one of those keys currently comes from the older vocabularies: AttributeDefine for attributes, TableLabel for tables and UINotifyType for events. The Hero class now indexes AttrMap with ACTOR_ATTR_ID values, CharacterWin loads tables by TableID and listens on MessageID, and the new Enemy class is written entirely against those enums. If Player keeps the old keys, it may write one slot while Hero and the character window read another. It may also broadcast on an id nobody listens to any more, or fail to build once the old definitions go away.

I'm not going to add a translation layer that maps old constants onto new ones. That would keep two vocabularies alive and just move the mismatch somewhere else. I'll rewrite each use in Player to the shared enums, with an explicit int cast wherever the API takes an int. The attribute mapping is mostly one to one. ACTIVENESS becomes ACTOR_ATTR_ISENABLE, BATTLE_SEQUENCE becomes ACTOR_ATTR_BATTLESEQUENCE and FASHION_SUIT_ID becomes ACTOR_ATTR_CUR_FASHION_ID. CHARACTER_ATTR_ID becomes ACTOR_ATTR_ID and LEVEL becomes ACTOR_LEVEL. The upgrade spend pair becomes ACTOR_ATTR_LVL_UP_COSTTYPE/COSTNUM, and MAXHP, ATTACK, DEFENCE and FIGHT_SCORE become their ACTOR_ATTR counterparts. Tables map to VipTableID, RolepropertyTableID, EquipTableID and WeaponrefineTableID.

The events need more care, because the names are not literal renames. The old PLAYER_SKILL_AVAILABLE_NUM_SET after attribute recalculation becomes MSG_HERO_CHANGE_FIGHTING, and CHARACTER_CHANGE on hero switching becomes MSG_BATTLE_CHANGE_HERO. CHARACTER_LEVEL_CHANGE becomes MSG_CHARACTER_UPGRADE_LEVEL. The activation trio becomes MSG_PLAYER_CHANGE_SHOW_MAINCITY_AVATAR, MSG_CHARACTER_UPGRADE_LEVEL and MSG_NEW_HERO_STATE. The red-dot indicator for the character window becomes MSG_UPDATE_SYSTEM_STATE. For each one I still need to look up the listeners and confirm two things: that they subscribe on the new id, and that they expect the same payload shape. That means an int jobID for the level and activation events, and a window type plus bool for the indicator. A mismatch in generic arguments would only show up at runtime. I also need to confirm that Broadcast accepts a MessageID directly here, since Hero casts to int.

GetCharacterEquipsFromProfession probably returns List<Equipment> now, so the local in the default-attribute initialiser has to take that type. The variable is not otherwise used in that block, so nothing else depends on it.

Several edge cases stay as they are, and I shouldn't touch them here. AttrMap is indexed directly in the fighting sum, the HP, attack and defence totals, SavePlayerData and the battle sequence removal. That only works if SetCharacterAttr and the explicit setters fill exactly the new keys, so I need to check that the role property loader writes ACTOR_ATTR_FIGHTING, ACTOR_ATTR_HEALTH_MAX, ACTOR_ATTR_ATTACK and ACTOR_ATTR_DEFENCE. The saved HeroAttrInfo holds values, not keys, so existing save files keep loading. The attribute id formula is unchanged: (HERO_BASE_ATTR + JobID) * 10000 + level. So is the refine row id, JobID * HERO_BASE_ATTR + RefineLevel. The total fighting is still divided by 10.

Tests should pin several things. Saving and reloading a roster must round-trip isEnable, battleSequence, heroAttrID and curFaishonID. A level change must produce the expected attribute row and raise the level event with the right jobID. Activating a hero must fire all three notifications once and only for a hero whose enable value was below 1. Switching heroes must raise the hero-change event. The indicator must turn on when the player can afford some enabled hero's upgrade cost. Fighting and stat totals must match the sums computed over the same keys Hero writes.